The patient UI tests only show that a patient's required fields save. They never show that the other parts of the patient record survive a save: an insurance row, a free-text note, and a recall date with its note. A regression in any of these would pass unnoticed, even though staff rely on them for billing and follow-up. I want a test that creates a patient through the edit form with all three filled in, and then checks the database for each.

Today, SetupTests.InsuranceAddThroughItsDialog builds a paper-billed insurance through Set Up / Insurance. It does this inline, asserts on the name, and keeps the new record's id to itself. A patient test that needs a real payer to pick has no way to get one. So I'll pull the menu-and-dialog steps into a shared helper that takes the code and returns the INSUR id. The existing fact then calls that helper and keeps its assertions on the name and the empty messages. I prefer this to copying the insurance setup into the patient tests, because two copies would drift apart.

The insurance row is the awkward part. FrPatientInsuranceEdit opens from btAddIns as a dialog and has its own BtSave, and the test has to press that button itself, after setting the label, the payer and the ID number. SetupTests.OnDialog currently always clicks a button by caption. I'll make a Nothing caption mean "fill only", so the fill lambda can press BtSave itself. Before clicking btAddIns, the test switches to TabPage2 and makes sure RbInsuranceYes is checked, because the add button probably depends on that choice.

The test should pin down four things. App.Messages stays empty after the save. INSURDETAILS holds the chosen IDINSUR for the new patient and the ID number. PATNOTES holds the note text. PATDEF.RECALL equals today plus 30 days. I'll trim the fixed-width text columns and compare the recall only as a date. Each run uses fresh codes from NewCode, so the rows don't collide between runs, and the list form closes in a Finally block. I don't plan to assert on the recall note; that can be checked later.